The mini player no longer lines up with the player engine. Its play/pause and stop buttons, the enabled state of play/pause, and the icon and label switching all refer to playback states and commands by names that probably no longer exist there. Its toolbar texts also still show raw placeholders such as %plst, %e or %dp instead of the playlist name, an ampersand or a colon. The mini player should build again and behave as before: play/pause toggles and relabels correctly, stop stops, and every label reads as proper text.

Today the form checks `wmp.SpeelStatus` against `Engine.SpeelStatus.Playing`, `Paused` and `Stopped`. The play/pause click sends `clPlayer.Commandos.AfspPauze` while playing, and the stop button sends `Commandos.Stop`. The engine now names its states in Dutch (`afspelend`, `gepauzeerd`, `gestopt`), and the tray already raises `Commandos.pauze` and is switching to `Commandos.Stoppen`, so the mini player's references probably no longer resolve. I want to rename them to the engine's current members rather than add English aliases to the engine. The other forms already use the Dutch names, so aliases would leave two vocabularies for one enum.

The play/pause click needs the most care. While playing, I send `Pauze` instead of a combined toggle, because the branch already knows the state and a plain pause says what it means. When the player is paused or stopped, it sends `Afspelen`. Any other state still does nothing, as the comment says. The enabled logic keeps its shape: while the player is `afspelend`, the button follows `KanPauze`, and in every other state it stays enabled because a click starts playback. The `SpeelStatus` handler swaps to the pause image and the "pze" label for `afspelend`, and to the play image and the "afsp" label for `gestopt` or `gepauzeerd`.

For the placeholders, the form already builds a `reps` collection of `MLI.ReplaceRule` for %plst, %e and %dp, but it never passes that collection to the language object. So `tl.Value(...)` returns the raw tokens. I register the collection on `tl` with `AddReplaceRules` before any toolbar text is read, so the values that follow come back substituted. One thing I still need to check is whether `tl` is shared with the main window. If it is, registering the rules again each time the mini player sets its texts could stack duplicate rules. That needs a look in `MLI.Languages`.

A test should pin down these cases. A click while `afspelend` issues `Pauze`. A click while `gepauzeerd` or `gestopt` issues `Afspelen`. Any other state issues nothing. Stop issues `Stoppen`. The button's enabled flag tracks `KanPauze` only while playing. Each state change sets the matching image and label. Finally, a label whose translation contains %e or %dp comes out with "&" or ":" in its place.